The Event and Dungeon buttons on the zone's map menu do not yet lead to working screens. Event should fetch the current activities from the server and list them with their titles and how many runs are left. Choosing one should open its level screen with each level's energy cost. Back should step out one screen at a time until the chapter's stage list shows again. Dungeon should list the daily runs with chapter title and remaining-runs counter. Players need these to reach timed content.

On the zone screen the map menu shows a MapMenuBtn labelled "Event" and a DungeonMenuBtn. Probably neither opens a usable screen yet, or the screens come up without data. The activity list needs server data: a request with cmd 106 and first field 20, whose reply (cmd 850) carries the open activities and their timers. The player's own record must supply the per-activity counters. In my fixture an entry keyed 501 holds the values 1 and 2, and the list should render "Runs left: 2" from that stored counter, not from anything fixed in the UI.

I want the screens to behave like the book and sweep screens already tested in this file. Each one opens in the Right anchor. Each return-button press closes one layer, so two presses from the level view bring the chapter stage list back, showing "1 - 1" as the stage name. I prefer that to a single back jumping straight home, because the other screens work one layer at a time. The Dungeon list is probably driven by design data plus the same player counters. That should produce a chapter title like "Plains Cave" and a counter such as "Runs left: 3/5".

The edge cases are the order of the request and the reply, and the layer stack. The Event screen must not draw its rows before the 106 reply arrives. Closing the level screen must not leave the activity list stuck, and the list's own close must not skip past the book. Loading more design data may change counts elsewhere, such as book totals, so other tests probably need a look. The test should check that the 106/20 request is sent, and check the title and runs-left text on the list. It should check the energy cost on the level view, the stage list after two backs, and the Dungeon title and counter.